Validation of a direct loan / mortgage position passes the prepayment penalty schedule to `LoanPrepaymentPenalties.TryParse` by reference. That makes the caller seed the variable and leaves it unclear whether the parser always assigns it. The parser should follow the usual Try-pattern contract, where the parsed schedule is always produced as an output. Validation messages and behaviour stay the same.

Right now the direct-loan branch of `PositionChecks` declares `prepaymentPenaltySchedule` as null. It then hands it to `LoanPrepaymentPenalties.TryParse` with `ref`. If the text does not parse, it adds the message asking for one rate or a years-and-rates list. Using `ref` means the caller has to initialise the variable before the call, and the parser is free to leave it untouched. That does not fit a Try-style parser. I'm changing the parameter to `out` so the compiler makes `TryParse` assign the schedule on every path, including failure, where it should probably return null or an empty schedule.

This is a signature change, so `TryParse` itself has to change. So does every other caller, which I still need to find and update. The call site here switches to `out`. I'll update the comment to say "out argument". The null initialiser becomes redundant, but it does no harm. Tests should check three things: that invalid text still produces the same message, that a single rate and a "1:0.02; 2:0.01" schedule both parse, and that blank input behaves as it did before.